There is no test that the Slide Show Interval a person types on the Visualize ribbon is the interval the viewer's slideshow actually waits. Tests need a way to reach the ribbon control a user types into or picks from, so they can act the way a user does.

The test helpers already expose DefaultMain() and screen rectangles for controls. Nothing yet gets to the tool strip item that stands for a ribbon BarItem. The ribbon, reached through DefaultMain().l (an unclear name), seems to present its pages through a MenuStrip. Each page is a ToolStripMenuItem whose drop-down items carry a BarItemLink in their Tag. Setting the BarItem's EditValue directly would skip the path a person takes. So I plan to find the drop-down item whose Tag is one of item.Links, and let the test type into it.

The ribbon has to be built before its MenuStrip holds anything, so I call ForceInitialize first. Tags that are not links become Nothing through TryCast and do not match. First() throws if the item is on no page, and that failure is clear enough for a test. The new dashboard test sets VisualizeSlideShow, types "45" into BarItemSlideshowInterval and checks that TmrVisualizeSlideshow.Interval is 45000.